A dialog built by CreateDialog with a view model resolved from the container gives that view model no reference to the part it drives. View models that need their view, for example to reach controls such as the person selector or to close the dialog, cannot get it. They should receive the part automatically.

Today the two-type-parameter CreateDialog builds the dialog through the one-parameter overload. It resolves TViewModel from the Unity container and assigns it to the part's IViewController.ViewModel, and nothing flows the other way. A view model derived from ViewModelBase has a View to fill, but nobody fills it here, so any such view model created this way probably sees Nothing there. The PersonSelector now exposes PersonsPNR as a two-way dependency property, which suggests view models are meant to work with these parts more directly. I hold the resolved instance in a local and set the controller's ViewModel as before. Then, only if the instance is a ViewModelBase, I set its View to dialog.UIPart.

I use a runtime type test rather than constraining TViewModel to ViewModelBase, because a constraint would break callers whose view models don't derive from it. Setting View after ViewModel keeps the existing order the part sees. Whether ViewModelBase.View reacts to being assigned still needs a look. A test should check that a ViewModelBase view model ends up with View equal to the dialog's UIPart, and that a plain view model still resolves and is assigned without error.